The printer port and printer management helpers work, but their local variables are hard to read. The buffer size passed to the print monitor is called `num`, the WMI instance being built is called `printer1`, and the loop variable over query results is called `pp`. The status check also casts `dwStatus` to `uint` when it already is one. Anyone who later maintains the AddPort/DeletePort or printer-lookup code has to decode these names first. I want the code to read clearly, with identical behaviour: same return values, same WMI writes and same lookup results.

The port helpers turn the port name into a null-terminated UTF-16 buffer and allocate `portName.Length * 2` bytes with `AllocHGlobal`. They call `XcvData` with "AddPort" or "DeletePort", close the monitor handle and free the buffer. They return true only when the call succeeded and `dwStatus` is zero. The variable holding the byte count is `num`, even though the comment above it explains that it is the byte size of the UTF-16 buffer, terminator included. Calling it `bufferSize` lets the name say what the comment says, and it matches the `AllocHGlobal` and `XcvData` arguments it feeds.

The expression `(uint)dwStatus == 0x00` casts a value that is already `uint`. In the DeletePort helper, `dwStatus` is declared as `uint` next to `cbOut`. The AddPort helper passes its `dwStatus` as an `out` argument to the same `XcvData`. Since an `out` argument must match the parameter type exactly, that one is `uint` as well. The cast does nothing, and dropping it leaves the comparison and the result the same. I keep the `called &&` short-circuit and the order of `ClosePrinter` and `FreeHGlobal` as they are, because this is meant to be a readability pass only.

In the printer-creation method, the instance made by `printerClass.CreateInstance()` is named `printer1`. That sits right next to the `printer` parameter it copies from, so a reader can easily mix the two up. `newPrinter` separates the local WMI object from the incoming data. The six property assignments and the final `Put()` stay in the same order. In the lookup loop, `pp` becomes `printerObject`. The null-coalescing reads of Name, PortName, DriverName, DeviceID, Network and Shared stay exactly as they are, as does the control flow. Network is assigned only when it parses as a boolean. If Shared does not parse, the loop breaks without setting it. Either way only the first match is read. I'm not changing any of that here, because folding logic changes into a rename would make both harder to review.

I considered renaming other things the code hints at, such as `pInfo`, `val`, `mem` or `hMonitor`. `hMonitor` and `mem` already say what they are well enough next to the Win32 calls. `pInfo` and `val` are short but clear within their few lines. Keeping the set small makes the review easy and keeps each new name clearly better than the old one. All the renamed identifiers are locals, so nothing outside their methods refers to them. The same kind of tidy-up fits elsewhere in the SDK, such as unclear locals in the Abal document-naming code and the translations lookup, and an unused Stopwatch in `LoadTranslations` whose elapsed time is never read. Those are separate, local edits and don't affect this one.

The edge cases are about keeping behaviour, not changing it. A port name that already ends in "\0" must still not get a second terminator, so the buffer size stays Length * 2 of the adjusted string. A non-zero `dwStatus` must still return false even when `XcvData` itself returns true.

Tests should pin down that the AddPort and DeletePort helpers return true only for a successful call with a zero status. Where the monitor can be faked, they should also check that the size passed matches the allocated byte count. For the lookup, tests should check that missing WMI values become empty strings, that an unparseable Network keeps its initial value, that an unparseable Shared leaves Shared unset, and that with no match an empty `PrinterInfo` comes back rather than null. Running them before and after the rename should give the same results.